The Export button on the report toolbar opens a dropdown whose three entries are each labelled "False", so users cannot tell which export format each one gives. The entries should read PDF, Excel and Word, so users can pick the format they actually want.

In ToolBarCR, the Export button is built as a DropDownButton with three iToolBarDropDownItem entries. Each one is constructed with the literal "False" as its first argument and True as its second. That first argument is probably the caption, and the labels seem to have been filled in wrongly, perhaps by mixing up the caption and flag parameters. The result is three identical, meaningless entries. I'll pass "PDF", "Excel" and "Word", in that order, and leave the True flag, the Export button setup and the order of items in mItems unchanged.

I could fetch the labels through Utility.iMessage.GetString, the way the button captions are fetched, but format names read the same in any language. Plain literals avoid adding resource keys. Whatever handles a dropdown click probably tells the entries apart by caption or position, so I still need to check that it expects these exact strings and this order. A test should confirm that the Export button's DropDownItems hold exactly PDF, Excel and Word in that order.